The twain client control leaks GDI and timer resources. Its flash timer is only disposed when the components container exists, every resize allocates a full-size bitmap, and knob drawing creates an unused Graphics. Over long sessions or repeated resizing, handles and memory pile up. These should be released promptly.

The control has three leaks. In Dispose, flashTimer is disposed only inside the components != null branch, so with no container the timer is never disposed. It also keeps its reference afterward. OnResize builds a new Bitmap at ClientSize on every resize event. Dragging a window edge fires many of these, and each one allocates a full buffer that may never be painted. In the knob branch, Graphics.FromImage(bitmap) is called whenever bitmap is not null and the result discarded, which leaks a GDI object on each such paint.

I move the timer disposal out of the components check and null the field. For resize, I set DoubleBufferImage to null instead of allocating. The new comment claims the old buffer is released and a fresh one is created on first use, so I still need to confirm that the property's setter disposes the previous bitmap and its getter creates one lazily. A zero-size client area would break eager creation anyway. I delete the stray FromImage call. Tests should cover disposing with components null, repeated resizes followed by a paint, and a paint at a minimized size.